When Bernice's setup runs a second time in the same session, for example after a reload or revisit, the camera zoom trigger, the three fab-dude figures and Bernice's animator can remain stuck in their earlier disabled state. Setup should always leave them in a correct, fresh state that matches the player's current eggs.

Right now the setup code only turns things off. When the condition before it holds, it sets distToZoom.turnedOff and disables camEventTrig and its BoxCollider, but nothing ever turns them back on in the other case. Likewise, each partial Fabergé egg the player lacks hides fabDudeA, fabDudeB or fabDudeC, yet no path shows them again. berniceAnimator gets Play(animIdle) without being enabled, though somewhere it is probably switched off during a cutscene. So any state left over from an earlier pass persists.

I want each piece to get an explicit state on every pass. I add an else branch that restores the zoom trigger, its collider and the turnedOff flag. I enable all three figures before the egg checks run, so those checks decide visibility alone. I enable the animator right before Play. A test should run setup twice with different egg and power-up states and confirm the figures, the trigger and the animator match the second state only.